Throughout the view's mouse handling, every repaint or cursor change on the main frame's workspace is written as an explicit cast to Control followed by the call, for example casting ItiApp.MainFrame.Workspace to Control before Invalidate() or before setting Cursor. This makes already dense event code harder to read and suggests Workspace is something other than a control. It also clutters every future edit near these spots. The workspace should be used directly at each of these sites. Repaint and cursor behaviour must stay exactly as it is now.

In this file the mouse-up and related handlers reach the drawing surface through ItiApp.MainFrame.Workspace. Each time they do, they wrap it in a cast to Control. This happens when they call Invalidate after ShowProperty or ClearProperty, after copy and paste cleanup, after removing guides, and after resetting the label table state. It also happens when they set Cursor back to Cursors.Default once an ItiRectSet or ItiTableLink finishes a cross-line texture resize. Every cast is the same: it reads the Workspace property and immediately treats the result as a Control.

The casts add nothing when Workspace is already typed as a Control-derived class. The code reaches Workspace.Parent.ClientRectangle, Invalidate, Refresh and Cursor only through the cast to Control, so these calls alone do not show the property's declared type. If it is a Control subclass, the cast is a no-op. If Workspace were declared as an interface or a non-Control base, dropping the cast would not compile. I still need to confirm the declaration on MainFrame before relying on this. Either way, the compiler decides the question. A wrong assumption about the declared type shows up as a build error, but a member hidden with new would change runtime behaviour without one.

I am dropping the casts rather than adding a typed helper, such as a local variable or a MainFrame method that invalidates the workspace. A helper would be a bigger change than the problem needs. It would also put an indirection in front of calls whose meaning is already obvious. Property-style access to Invalidate and Cursor on the workspace is the clearest form, and it matches how the rest of Windows Forms code reads.

The edit itself is mechanical, but it has to be complete and consistent. The same pattern appears in the other view partials. These include the mouse-down and mouse-move handlers, which set HSplit, VSplit or SizeAll cursors and call Refresh, and the frame code that sets the Cross cursor. It also appears in the text-object code that invalidates the workspace when the caret timer stops, and in the code computing the client rectangle from Workspace.Parent. I am changing all of them together. Otherwise half the project keeps the old idiom and the next reader wonders whether the difference means something.

There are a few edge cases to check. Order of calls must not shift. At each site the Invalidate or Cursor assignment stays in the same position relative to ShowProperty, ClearProperty, UpdateToolStrip, break and the bCtrlOn or bIsTextureResize resets. Refresh must not be swapped for Invalidate anywhere, because Refresh forces a synchronous paint that the move handlers depend on for following the pointer. The Parent access after the cast must still resolve to the same Parent property. It will unless the declared type of Workspace hides Parent, since without the cast the static type is that declared type rather than Control. Whether a derived Workspace class hides Invalidate or Cursor with new members still needs a look. If it did, removing the cast would switch which member is called.

No behavioural test should change, because runtime behaviour is unchanged. The build is the primary check: it proves Workspace exposes these members without a cast. A quick manual pass should then confirm a few things. Selecting and deselecting objects still repaints. Dragging a guide shows the split cursor, and deleting a guide repaints. Finishing a RectSet or TableLink cross-line resize still restores the default cursor. Space-pan release still restores the cross cursor. If automated UI tests exist, they should assert the cursor value after a texture resize and that the workspace receives an invalidation after selection clears.